The Ixtano Epos clients for the menu and the organization each carry their own copy of the same fetch logic. It checks the app cache, makes a bearer-token GET, logs and swallows failures, and caches only successful non-null results. These copies can drift apart. I want one shared way to do a cached authorized GET, with the lookup behaviour kept exactly as it is today.

Right now `GetProduct` builds a key from `MenuUrl` and `MenuToken`. On a cache miss it calls `JsonHttp.Send` with a `Bearer` header, logs any exception through Serilog, returns null on failure or on a null menu, and caches the dictionary otherwise. `GetOrganization` does the same with its own key and URL. The only differences are the key, the URL, the token, the result type and the log wording. So I am pulling the pattern into `JsonHttp`, which already owns `Send`, as a generic `GetCached<T>` constrained to `class` that takes the `IAppCache`, key, URL and token. The Serilog usings move there. The client methods collapse to one call each.

The important edge is the null path. The helper returns null on error or on an empty response and does not cache it, so the next call retries. `GetProduct` must now guard `menu != null` before `TryGetValue`. The log messages become a single generic one without the Ixtano-specific text, which I accept. Tests should pin down that a failed request returns null and is not cached, that a second call hits the cache, and that an unknown product id yields null.